The planned-licence transaction code (the `tplanlicencia` class) is hard to read. Where it toggles whether the `cmbTLicId` and `cmbPLiEstado` combos are enabled and reports that state with `AssignProp`, it reads `Enabled` through a long cast to `GeneXus.WebControls.GXWebControl` on `this`. The `divTabledias` visibility assignment has a needless `this.` qualifier. The same clutter, along with redundant `this.` calls and numeric casts, appears in the other parts of the class. I want these simplified so the logic reads plainly, while the enable and visibility values sent to the client stay exactly as they are.

Today the form-load logic sets `cmbTLicId.Enabled` to 0 or 1 depending on `IsUpd()`. It sets `cmbPLiEstado.Enabled` the same way, depending on `AV23supervisa` and `IsUpd()`. After each assignment it calls `AssignProp` with the control's internal name, "Enabled", and the value formatted through `StringUtil.LTrimStr((decimal)(...), 5, 0)`. The value passed in is not read from the field it was just written to. It is read through `((GeneXus.WebControls.GXWebControl)this.cmbTLicId).Enabled`. Further down, the chkPLiAceptad lines already read `chkPLiAceptad.Visible` directly, and the `AssignProp` for divTabledias reads plain `divTabledias_Visible`. So the file already mixes the long form and the short form for the same kind of work.

The cast and the `this.` add nothing a reader can use. Each of those blocks writes `cmbX.Enabled` on one line and then reads it back through a cast on the next. That makes the pair look as if two different things are involved. I want each read to mirror the write, `cmbTLicId.Enabled` and `cmbPLiEstado.Enabled`, and I want `divTabledias_Visible` assigned without `this.`. The conditions that decide each value stay untouched, and so do the `AssignProp` property names and the `LTrimStr` formatting. Only the way the value is referenced changes.

The one point that needs care is the cast itself. If the combo's declared type defined its own `Enabled` that hides the base member, then reading through the base-class cast and reading directly could return different values. I still need a look at the combo control type to confirm `Enabled` is the inherited member and not shadowed. If it is inherited, as the matching write on the line before each read suggests, then dropping the cast is purely cosmetic. I prefer removing the cast outright to wrapping the read in a small helper. A helper would add a new name for something the plain property access already expresses.

The same tidy-up belongs in the other parts of the partial class, so the style is uniform. `Update3I128`, `delete` and the related methods call `BeforeValidate3I128`, `CheckExtendedTable3I128`, `EndLevel3I128` and the rest through `this.`, and those qualifiers can go. The `AV8diasGenerados` handling wraps values in `(short)(...)`, both when seeding `GXt_int19` and when copying back from it or from `A1349PLiCantDia`. Those casts are only removable if the variables already share a type. I need to confirm the declarations before dropping them, or the compiler will reject a narrowing assignment. In another part, the divTabledias visibility expression has an `(int)` cast around a conditional whose branches are already int literals, so that cast is redundant as well.

Edge cases here are about compile-time equivalence, not runtime branching. The `out GXt_int19` argument to `planlicdiasgenerados.execute` must keep matching the parameter type exactly. The `(decimal)` casts inside the `LTrimStr` calls stay, because they select the overload. I am not touching the boolean expressions that compute the enable and visibility values. Their meaning should be identical before and after.

For testing, I would open the transaction in insert mode and in update mode. In update mode `IsUpd()` is true, so the TLicId combo should come back with Enabled 0. In insert mode it should come back with 1. The PLiEstado combo should follow the `AV23supervisa` rules as it does today. I would also check that divTabledias visibility and the generated-days value come out the same for a licence type "LA" and a non-"LA" type. A clean build confirms the cast removals are type-correct.